The order state sync task no longer fits the shared wawi and Unicorn libraries it calls. Order lookups, local state flags (paid, canceled, feedback), position queries for returns and article creation all use signatures that have since changed, and pulling in CYLATRO table types makes the `THintergrundDienst` name ambiguous. The task needs to build and behave like the sibling scheduler tasks again. Flags must still be recorded after a successful or "already done" marketplace reply. Articles rebuilt for returns must carry the marketplace's tax-relevant country, so prices and taxes match what the connector expects.

This task pushes wawi order states to the marketplace and writes the outcome back locally. When an order is missing, it looks the order up with `TAuftrag.GetById(..., allowSoftDeleted: false)` and follows `TAuftragMergeLog` once. It marks orders paid, canceled or given feedback through `UBestellung.SetPaid`, `SetCanceled` and `SetFeedback`, which take three arguments. For returns it reads positions with `TAuftragPosition.GetArtikelIdAnzahlByBestellungId(..., onlyMerchantHandled: true, withShippingCosts: true)` and rebuilds articles with `TArtikel.CreateArtikel(..., new HashSet<Features>(), 1)`. The library behind these calls has moved on, so I am bringing each call site in line rather than keeping adapters in the task.

The imports come first. I need `Draderel.Wawi.CYLATRO.NewTable`, probably for types used elsewhere in the file. That namespace probably also defines a `THintergrundDienst`, so every bare use becomes ambiguous. I will alias `THintergrundDienst` to the `Draderel.Wawi.JTL.NewTable` one. Sibling tasks do the same, so the background-service handling keeps pointing at the JTL table. Renaming uses throughout the file would be noisier.

For the `UBestellung` setters I pass an explicit `true` as the new last argument. The invoice-download flag in a neighbouring task is already written as `SetCheckInvoiceDownload(..., true)`, and `SetSend` there takes `true` plus a tracking flag. The boolean is probably the value being set, so every success path and every "already paid / already cancelled / state already set" fallback keeps recording the flag as set. That covers paid, canceled in all its branches including the nested retry, and feedback. I need to check that no branch is meant to clear a flag. All of them currently set one, so `true` everywhere keeps today's behaviour.

The lookups need more care. `TAuftrag.GetById` no longer takes `allowSoftDeleted`. The merge-log fallback depends on `null` meaning the order is really gone, so I still need to confirm how the new default treats soft-deleted orders. If it now returns them, a deleted order would never go through the merge lookup or the give-up path. The same applies to `GetArtikelIdAnzahlByBestellungId`: I drop the named arguments because the method no longer takes them. The comment above the call still promises merchant-handled positions with shipping costs included. I have to verify the method's own filtering still does that, or the return matching changes without any error showing.

`CreateArtikel` now needs the tax-relevant country. I pass `MarketplaceConnector.SteuerRelevantesLand` for both the parent article and each bill-of-materials child, so children are not priced against a different country than their parent. Using the connector's value keeps the country tied to the shop being processed, rather than a fixed default that would be wrong for foreign marketplaces.

Tests should pin down four things. Each setter writes the flag on success and on each "already set" error code. A merged order is found through the merge log only when the direct lookup fails. Return positions still include shipping lines and exclude positions the merchant does not handle. Rebuilt articles, children included, carry the connector's tax country. A compile check that `THintergrundDienst` resolves to the JTL type also belongs alongside these.